Sends from the form always go to the simulation environment, whatever connection type the company record is set to. Sends should use the company's configured environment once it has been read, and fall back to simulation only when nothing is set.

Today Type_Con in Form1 is a field fixed at 2, the simulation environment, and it keys the Cls_URL tables the sends use. So a company set up for another environment still has its invoices sent to simulation. Cls_T_Company.Type_Conection already carries the company's choice once Fill_Comp has run. The catch is timing: Fill_Comp can run after the form exists, and tests call it again between sends. If I copied the value into the field in the constructor, it would go stale. A computed property reads the current value on every use instead.

Zero means the setting is unset or has not been read yet, so in that case I keep 2 as the default. That keeps the old behaviour when no company is loaded. A test should check both outcomes. A send after Fill_Comp should reach the configured gateway and be reported. A send with a bad authorization should be refused with a 401 and leave the row untouched.